Argument checks across the FTP client code use several different guard helpers: `Ensure` in some files, `Guard` in others, plus an unclearly named one elsewhere. Checks that mean the same thing should all go through one shared helper, so they behave and read alike.

In the string extensions, `ExtendedStartsWith` and `ExtendedContains` first call `Ensure.NotNullOrEmpty(find, "find")` and only then compare text. Other files do the same job differently: the hash command classes use `Guard.NotNullOrEmpty` and `Guard.IsTrue`, `ErrorHandling.RetryOnError` uses `Ensure.Condition`, and `ConventionProperties` uses `Ensure.NotNull`. I want one helper throughout, `GuardAgainstUtility` in `Limilabs.FTP.Licensing`, whose `IsNotEmpty`, `IsTrue` and `IsNotNull` cover all three cases. Switching each call site beats keeping `Ensure` as a thin wrapper, because a wrapper would leave two names for the same check.

This file only needs the new using directive and the two call sites changed. The argument name stays "find", and the `value == null` early return in `ExtendedStartsWith` is left as is. I still need to confirm that `IsNotEmpty` rejects both null and empty strings and throws the same exception type as `Ensure.NotNullOrEmpty`. A test should pin down that a null or empty `find` still throws, and that a null `value` still returns false.